The Manage Vote Files menu can create a vote file through the builder, but a new "download fixture" menu item does nothing yet. Choosing it should open the fixture download window and, once it closes, refresh the division list so the new vote file shows up.

Today MenuItemCreateBuilder_Click handles only MenuItemCreateBuilder.Click. It first checks that Controller.Preferences.ProjectFolder exists. It then opens a CreateVotesFile dialog modally and calls UpdateDivisionList afterwards, and the Else branch covers a missing project folder. The download-fixture item needs exactly the same steps: the folder check, a modal window that writes a vote file into the Votes folder, and a refresh. Only the window class differs.

So I'd rather extend the existing handler than copy it into a second one. I'll add MenuItemCreateDownloadFixture.Click to its Handles clause and declare the dialog variable as Window. I'll choose DownloadFixture when the sender is that menu item and CreateVotesFile otherwise. That keeps the builder path unchanged and shares the project-folder guard. DownloadFixture probably has to derive from Window for the assignment to compile, so that needs a look. A test should confirm that each menu item opens its own window, that the division list refreshes after either one closes, and that the missing-folder branch still runs for both.